Each time a device is found and opened, the code that reads and prints the HID serial number allocates an unmanaged buffer and never releases it. Repeated connects or device scans therefore leak native memory. The buffer should be released once the serial number has been printed.

When a matching device is found, the code opens it with CT_CreateFile and allocates 126 bytes with Marshal.AllocHGlobal, enough for 63 UTF-16 characters. It passes that pointer to CT__HidD_GetSerialNumberString and prints the result through Marshal.PtrToStringAuto. The comment even admits the buffer is not freed in this method. Nothing else keeps the pointer, since it is a local, so every pass through this branch loses 126 bytes of native heap.

PtrToStringAuto copies the characters into a managed string, so the buffer is no longer needed after the Console.WriteLine. The simplest fix is to call Marshal.FreeHGlobal right after printing and to update the comment to match. A try/finally would be more robust if the driver call can throw. I'm keeping the change small, but that is worth a look. A test can check that repeated connects no longer grow native memory and that the printed serial is unchanged.